The main window of the Meltalix client manager has no way to start scanning. Staff currently scan documents outside the program and then file them by hand. We want a "Skanowanie" menu with four options: scan the selected client's purchase documents, scan their sales documents, scan into the client's processed purchases with the logged-in user's name in the file names, and scan into any folder the user picks. After the processed-purchases and any-folder scans, the program should tell the user which files were created.

At present the main form's menu has the Program, Fk and e-ZLA entries, and its handlers stop at opening the sick-leave dialog. Scanning logic probably already exists in Common.Scaning as MainScanning. It appears to take a client and the context, with a Scan(bool) where true means sales, plus ScanToDir overloads. I still need to confirm those signatures and what they return. My plan is to wire up handlers rather than write new scanning code. That way the form stays thin and one scanning implementation is shared with the rest of the code.

Purchases and sales map to Scan(false) and Scan(true). For the processed-purchases option I call the instance ScanToDir with the "_" + LoginUser.Name suffix so each user's scans can be told apart. I wrap that call in a using block, since the instance appears to be disposable. If the returned list is not empty, I show the files. Exceptions go to CommonDialogs.MessageBoxError so that a scanner fault does not crash the form. The folder option opens a FolderBrowserDialog that starts at the client's FolderPath. If no client is selected, it falls back to Path.GetTempPath(). It then uses the static ScanToDir, which fills in a ref file name, and shows that name only when it is not empty.

Edge cases: there may be no SelectedKlient, a user may cancel the folder dialog, and a scan may produce no files. The purchase and sales handlers pass SelectedKlient straight through, so I still need to check how MainScanning handles null. The designer file needs the five menu items, their Click wiring, and skanMenuItem added to mainMenu. A manual test should check that cancelling creates no scan, and that the file names carry the user suffix.